The pong sprite's rotation code converts radians to degrees by multiplying by the hard-coded literal 57.29578f. It appears in three places: the two rotation branches of the per-frame update and the launch routine. A comment has to explain what the number means. This is hard to read and easy to mistype. The conversion should use Unity's named constant so the intent is clear and there is no hand-copied number to keep consistent, with the rotation behaviour unchanged.

Right now every angle for the sprite comes from Mathf.Atan2 on a direction: Rigid.velocity when it is non-zero, otherwise PongScript.Instance.TargetDirection, and newDirection when launching. The result is multiplied by 57.29578f and then 90 is subtracted so the sprite's up axis lines up. The magic number only makes sense because of the comment next to it, and the other two call sites have no such comment, so a reader there has to recognise it. Mathf.Rad2Deg is Unity's constant for exactly this conversion. Using it makes the meaning obvious and lets me drop the "turns radians into degrees" part of the comment. I'll keep the explanation of the -90 offset, since that is still not obvious.

I'm not wrapping the Atan2-times-constant-minus-90 pattern in a helper. The same expression appears three times, but swapping in Unity's named constant is the smallest change and keeps each call readable on its own. Behaviour should not change meaningfully, because Rad2Deg has essentially the same value as the literal. The Lerp with Time.deltaTime*15 and the RotateTowards calls stay as they are. A quick check worth pinning down is that a velocity of (0, 1) still produces a rotation of 0 and (1, 0) produces -90. Other scripts probably use the same literal, and I should search for them separately.